Editing existing documents from their lists loses data. When a cash receipt (KP) is opened from the finance list and saved again, the buyer's house and flat numbers can be lost. When a bank transfer is opened from the transfer list and saved again, its date can be replaced. Users who only reopen a document to reprint it end up with a wrong address or date. Re-saving an unchanged document should keep every field it had. The tests should show this for both document types, so it cannot come back unnoticed.

The existing tests only cover the first save of each document. The KP test creates a contractor with just a name, tax number and town, issues the KP, and checks the cash report for November 2023. The transfer test fills in amount, payer and title, prints, and checks the printout. Neither test reopens the document from its list and saves it again. The edit path likely rebuilds the record from the editor's fields. Any field the editor does not load back, such as the house or flat number on a KP or a transfer's date, would then be overwritten with an empty or default value. I still need to look at the editor code to confirm which fields it skips.

For the KP, the contractor needs `nrDomu` "12" and `nrLokalu` "3". Without them, an empty value after re-saving would prove nothing. After the report check, I set `cbOkresy` to the period that includes the test's document. I read the KP's id from `finanse` by its number, select it with `Zaznacz`, and call `btEdycja_Click` and then `btZapisz_Click` on the open `fDokumentFinansowy`. Saving may open `wFinanse` print windows, so I close them all before checking that `nrdomu` and `nrlokalu` in `finanse` are still "12" and "3". I am reusing the existing `Zaznacz` and `Wywolaj` helpers rather than driving the grid by hand. They call the same handlers a click would.

For the transfer, the first save sets `txtData` to 15 January 2025 using the short-date format, so the text parses under the test's culture. A default date of today would almost never match, so losing the date will show up. After the printout checks, I use `ZOknem<fPrzelew>` to open the editor through `btEdycja_Click` and press `btDrukuj`. I then read `data` from `przelew` for the same id and compare it with that date.

Both checks read the database directly, not the form or the printout, because the problem is about what gets stored. Each check is placed before `lista.Close()` so it runs against the list that is already open. No new rows are created, so the later parts of the transfer test, which open a second list, are not affected. The message-box helper `ZKomunikatami` in the goods tests is becoming internal so other test classes can use it. These two tests don't need it.